The character code still asks for death and injury speech, and records being hit, under the old situation and memory names. Elsewhere in the game these are now called Death, Pain, IntentionallyHurt and AccidentallyHurt. Until the character code uses the same names, it won't build or won't line up with the story data. Dying and being hurt should keep the same behaviour: a death line or death sound, a pain line, and a memory of who caused the harm.

When a character dies, the code asks StoryManager for a line with SpeechSituation.OnDeath. On the other branch, it plays the zombie die sounds instead of asking for a line. When a character is hurt, it records a memory through Memory.OnMemorableEvent. The memory is WasAttacked when the hit was witnessed and Attacked when it wasn't. A stray hit in combat from a non-enemy aimed at someone else counts as not witnessed. Then it asks for an OnInjured line. Other code is moving to the new names: InsulinWarning, GoingToBed, the Fisticuffs situations, CaptureComplete. So these references here are probably stale.

I'll rename in place rather than add aliases on the enums. That keeps one name per meaning. Death replaces OnDeath, Pain replaces OnInjured, IntentionallyHurt replaces WasAttacked and AccidentallyHurt replaces Attacked. The witnessed flag and the in-combat exception stay the same. Only the names change, so the mapping from witnessed to the intentional case must not get flipped. The nearby comment still says Attacked and WasAttacked and needs updating too. A test should check that a witnessed hit stores IntentionallyHurt and that a stray non-enemy hit in combat stores AccidentallyHurt. It should also check that death and pain lines still resolve.